A player who clicks a talent's Unlock button twice before the first request is answered is charged a second time: the talent-upper item count drops too far. Unlocking must charge exactly once no matter how often the button is pressed, because players lose items they earned.

The talent unlock test today clicks Unlock once, waits for the button text to read "已解锁" and for the keeper's Item_TalentUpper record to reach "2", then checks Bow_Talent_4 and the lit node. A single click cannot catch a double charge. A second click that lands before the server reply probably sends another unlock request and spends the cost again. The guard belongs in the game code, most likely by ignoring Unlock while a request is pending or once the node is unlocked. That code still needs a look, and the server may also need to reject unlocking a talent that is already held.

I want the test to click twice in a row. It then waits as it does now. Because the record can briefly read "2" before a late second deduction arrives, I also sleep 200 ms, run 5 frames and assert again that Item_TalentUpper is still "2". The existing checks that Bow_Talent_4 is "1" and that the node is lit stay as they are.